In the menu setup, the headset toggle's local helper is called HasSprite. That name reads like a yes/no check, but the helper returns the sprite that matches the current VR mode. The name misleads anyone reading or editing the toggle code. It should be renamed to say what it returns, and the button's behaviour should stay exactly the same.

In both places where the headset entry is built under hasHeadset, a local function returns scr.HeadsetOn when manman.IsInVr is false and scr.HeadsetOff otherwise. It is used twice. It supplies the initial sprite to createWithImage, and it runs again inside the click callback after manman.Switch() to set image.overrideSprite. The existing comment already says it is evaluated on each call so the sprite follows the mode. The only problem is the name. HasSprite suggests a predicate, yet it returns a Sprite, and that makes the toggle harder to read.

I'm renaming it to HeadsetSprite in both blocks and keeping it a local function rather than turning it into a shared member. Each block already scopes its own copy, and merging them is a separate refactor. It has to stay a function, not a cached value, so the sprite is re-read after Switch(). Other call sites and the surrounding cleanup, such as the toast durations moving to a named constant elsewhere, still need a look in their own right. Behaviour doesn't change, so a test should only confirm that the icon still flips between HeadsetOn and HeadsetOff after each press.